Two test classes, the DialogForm tests and another that checks the puzzle's form flow, each define their own identical private helper. It reads whether a named form held by the running program is currently shown. The duplication means a fix or change to how visibility is read has to be made twice, and any new test class would copy it a third time. I want one shared way for every test to ask whether a program form is visible, with the existing assertions behaving exactly as before.

Today each test class has a private static isVisible(ProgramRun Run, string FormName). It calls Run.read with a lambda that fetches the field through Run.getField<Form>(FormName) and returns its Visible property. Going through Run.read matters, because read invokes the delegate on the UI form's thread (it returns (T)UiForm.Invoke(Read)), so the Visible check runs where the form lives. The two copies are byte-for-byte the same, which shows the helper belongs on ProgramRun itself. It is really a question about the running program, not about any one test.

I'll add an instance method isVisible(string FormName) to ProgramRun, next to read and press. Its body does the same thing as before, read(() => getField<Form>(FormName).Visible). Then I delete both private copies and rewrite the call sites as Run.isVisible("..."). I considered a static extension method or leaving it static with a ProgramRun parameter. But ProgramRun already exposes instance helpers like press, getField and read, so an instance method fits the existing style and reads naturally at call sites. Keeping the name isVisible also means existing test code stays recognisable.

Behaviour must not change. It still casts the field to Form, so forms like TitleForm, MessageDialog or OperationForm work as before. It still marshals through read, so there's no cross-thread access. A missing or misspelled field name should fail the same way it did before, through getField. No new tests are needed. The existing assertions on MainForm, UnsuccessMessage, AlreadyMessage, OpeningForm, the NotYetActivation messages and the playing forms already pin the visibility behaviour down. They should pass unchanged once they call the shared method.